The n_internal_error class does not fit with the rest of the assembly. It still sits inside the WeldaVan.VersionSpecific namespace and aliases the Win-specific PBSystemFunctions. Other classes it must work with live in the global namespace and use the general Sybase.PowerBuilder.PBSystemFunctions. It should match them so the build resolves types consistently.

Right now c__n_internal_error is wrapped in namespace WeldaVan.VersionSpecific, and its WinFunctions alias points at Sybase.PowerBuilder.Win.PBSystemFunctions. Sibling classes are being moved out of that namespace into the global one and switched to Sybase.PowerBuilder.PBSystemFunctions, among them nv_compression, the reportdefs object and n_internal_application. The new recent-objects list class already sits at global scope and derives from c__n_internaldataobj_list. If this class stays namespaced, its base c__n_internalobject and any callers probably won't resolve consistently once everything else is global. So I drop the namespace wrapper and repoint the alias rather than adding using directives everywhere.

The alias name WinFunctions stays the same, so call sites in the body need no edits. I still need to check that every member they use exists on the non-Win PBSystemFunctions. The PBGroup attribute, the partial declaration and constants such as _u0023_error_mode_throw stay as they are. The indentation can stay as it is. Other partial parts of c__n_internal_error probably need to move to the global namespace too, or the partials won't merge. A compile of the whole assembly is the real test. Beyond that, check that the error-mode constants are still reachable from callers.